Several UI tests that check a cancelled delete each carry their own timer that hunts for the message box and clicks Cancel. They differ: one cancels every box, one cancels only the first box, and two cancel any OK/Cancel box and click OK otherwise. They drift apart, they are hard to read, and a first-box-only rule breaks silently if the form shows another dialog before the confirmation. I want all these tests to answer a declined delete confirmation in one consistent way, through the shared message-box helper the other tests already use.

The shared helper `Ui.AnswerMessageBoxes` runs a 200 ms timer. It finds the open `MessageBoxForm`, reads its private `msgbox_buttons` field, and answers Yes for YesNo or YesNoCancel, otherwise OK. The cancel cases sit outside it. In the quotation test, `CancelFirstBox` counts boxes and cancels only the first. That works only while the delete confirmation is the first box to appear during the whole `using` block, and the block wraps both delete clicks. The production-order file's `CancelBoxes` cancels everything. Two other tests inline the button-aware rule: Cancel when the buttons are OKCancel, else OK.

The button-aware rule is the one worth keeping. It is what "the user declines the confirmation" means: an informational OK box still gets OK, and any Yes/No prompt keeps its Yes. So I'll give `AnswerMessageBoxes` an optional `cancel` flag that answers Cancel when the buttons are OKCancel and otherwise does what it does now. The default stays false, so current callers behave the same. I'm not adding a separate helper, because that would repeat the reflection and timer code.

In the quotation test I also narrow the scope. Today one `using` block covers both clicks and relies on counting. Instead, the first `tsbSC_Click` runs under `AnswerMessageBoxes(cancel: true)`, and the second click on `b` runs under the plain `AnswerMessageBoxes()`. The result no longer depends on the order of dialogs, only on which delete each click belongs to. One thing to look at is the second delete: a default-mode OKCancel box now gets OK, where the old counter would have answered OK for any box after the first. That should come to the same thing.

The tests themselves still pin the behaviour. The cancelled order `a` keeps its rows in tb_207 and tb_208, and `b` is gone. In the other files, the cancelled delete is not run by the next batch audit, so tb_25 s08 becomes "admin" and tb_35 i01 is 1. I'll delete the three private timers and `CancelBoxes`.